Two problems on the ELNEBEX training pages. If I open a training result's TrainingRecord page by going back from the Business Impact Evaluation page, changing the status there and pressing Save does not save the change to the training plan, so I can't cancel a plan that way. Also, saving a trainee's learning evaluation on LearnEval shows an empty message. Every save should confirm with "Saved successfully.", the way the other management and request screens should, so users know their change was kept.

Today the LearnEval save leaves lblMessage blank; the existing trainee flow test even asserts an empty string there. That assertion pins down behaviour I want gone, so it should expect "Saved successfully." instead. The same confirmation is probably wanted across other saves (employee status, delegation, provider evaluation, training requests). Those pages presumably need their handlers to set the message too, and each still needs a look.

The larger issue is the TrainingRecord page reached through the Back button of BusinessImpactEvaluation.aspx. The evaluation page is opened with Back=TrainingRecord.aspx and redirects to TrainingRecord.aspx?ResultID=… with no PlanID. My guess is that TrainingRecord works out its plan from a query value or session state that only the normal entry path sets, so coming in with only ResultID leaves the save with no plan to update. I'd rather have TrainingRecord resolve the plan from the ResultID when the plan isn't supplied than have the evaluation page's back link carry extra parameters. That fixes every way of arriving with only a result, not just this one. I need to check the page's load and save code to confirm where the plan id comes from.

The new test builds an org, a plan, and a result. It goes to the evaluation page, presses Back, and asserts the URL ends in TrainingRecord.aspx?ResultID={result}. Then it posts ccdStatus 3 with a reason and Save. It expects "Saved successfully." and checks that tblTR_TrainingPlan.StatusID for the plan is 3. That checks the database, not just the message, so a save that only looks successful can't pass.